UserHourlyRatesList has its two column types swapped. UserHourlyRates_Date is typed as a nullable decimal, and UserHourlyRates_HourlyRate is typed as a nullable DateTime. Mapping view rows onto this class by column name fails for that reason. Also, the debugger shows the literal "View.{ViewName}" instead of the view's name.

In UserHourlyRatesList, the Date backing field and property are declared as System.Nullable<decimal>. The HourlyRate field and property are declared as System.Nullable<System.DateTime>. The types are simply crossed. When rows are translated by column name, as LINQ to SQL's Translate does, a DateTime column meets a decimal property, and the mapping fails. I swap the types on both the fields and the properties. The getters and setters only pass the fields through, so nothing else in the class needs to change. I leave _dateEnd and _isOneDate alone. Their types are not part of this issue.

The DebuggerDisplay attribute uses "{ViewName}", but the class has no ViewName member, so the debugger shows the braces or an error. I replace it with the literal view name, here "View.UserHourlyRatesList". I make the same fix across the sibling entity classes that carry this attribute. A test should build a DataTable with a DateTime date column and a decimal rate column. It should run Translate on it through a DataContext that is never opened and has its provider named, then assert that both values come through. It is worth checking PortfolioMemberList and PortfolioNotAssignMemberList the same way.